Saving column layouts crashes when a column has a value filter of a type the save logic does not handle. The filter state for that column is never created, and assigning its filter element then throws a null reference. The save should complete instead, with no filter stored for that column.

In the save path, each column with a filter parameter goes through a set of type-specific branches. Each branch is supposed to create columnFormat.ColumnFilterState. After the branches, the code always assigns ColumnFilterElement from columnWithParam.ColumnParam.FilterParam.FilterElement. The existing comment already admits that a value filter of another type leaves ColumnFilterState unset. In that case the assignment dereferences null and the whole save fails, not just that column.

I considered adding a generic branch that builds a default ColumnFilterState for unknown filter types. But I don't know what shape such a state should take, and a half-formed entry could break loading later. The simpler fix is to guard the assignment with a null check and leave the column without a saved filter. I'll update the comment to say no filter is saved. Known filter types keep their element exactly as before.

A test should save a layout that has one column with an unsupported value-filter type alongside a supported one. It should check that no exception is thrown, that the supported column keeps its filter element, and that the unsupported column has a null ColumnFilterState.